List entries expose their bound data under several different accessor names: some callers use one name, others use another, and some use unclear one-letter calls. Every caller that filters, selects or reacts to range changes should reach the entry's data through one consistently named accessor, so the code is readable and stays consistent.

In this file, three places hand the entry's data to `entry.Filter`, together with a search type and an index. All three get that data through `GetGroup()` on an element of `entry.ListView` (or on `item`). The list's indexer returns `IRefreshable`. The row base class feeds `Proxy.GetData()` into `OnUpdateItem(RefreshableGroup)`, so `GetData()` is the accessor meant for the bound group. I'm switching these filter calls to it instead of keeping a second name for the same thing. Presumably `GetGroup()` returned the same object, so filter results should not change. I still need to check that before I drop it.

The same rename touches `UIMenuListItem`, `ApproachActionState` and `ShopItemRangeBehavior`. There, `GetHost()` and `k()` become `GetData()`, and `a(...)` becomes `SetRangeArriveHandle`. I need to search for any remaining callers of the old names. The comment about `sceneIndex` landing in the delegate's `columnCount` parameter stays as it is. A test should check that the filter receives the exact data object the entry was added with. It should also check that selecting by filter and matching against `Indices` still find the same entries as before.